In the code of ImportDokumentu that splits one unit off an order line, the split unit's gross and net prices are held in variables named cy and cy2. These names say nothing about what they hold, so the rounding-gap logic is hard to follow and review. Rename them to descriptive Polish names. Behaviour must not change.

Right now the split logic lowers dok_Li.Ilosc by one and recomputes its Wartosc. It then builds a new line whose gross price, cy, is item.CenaBrutto plus value. That is the unit that carries the rounding gap. Its net price, cy2, comes from the unchanged item.CenaBrutto divided by (1 + VatW) and rounded to 4 places, so it does not include the gap. The comment above them already explains this, but the names cy and cy2 hide which is gross and which is net. They also hide that cy is reused as Wartosc. I'll call them cenaBruttoWydzielonej and cenaNettoWydzielonej, "of the split-off unit", which matches the Polish naming used around them. Related code elsewhere gets the same treatment.

This is a rename only. I'm not touching the rounding, the choice of base for the net price, or Wartosc being set to the gross. The other kit-splitting path derives net from the adjusted gross and rounds to 2 places. That difference is not part of this task. cy is used for CenaBrutto and Wartosc and cy2 for CenaNetto, and all of these uses need the new names. Existing tests on the split line's CenaBrutto, CenaNetto and Wartosc should pass unchanged.